The mask editing tool panel sets the checked state of its Remove, Add and Frame radio buttons with redundant conditional expressions of the form "comparison ? true : false". The behavior is correct, but the pattern is noise. It trips style and analyzer warnings and makes readers stop to check whether something subtle is going on. The panel should assign each button's checked state directly from the mode comparison, so the intent is obvious. The visible behavior of the radio buttons and mask modes must not change.

The panel keeps the current mode in m_MaskMode. In two places it sets radioButtonRemove, radioButtonAdd and radioButtonFrame: once during setup, after startStopAnimation and UpdateLayout, and again in the branch that toggles a mode on or off. Both places wrap an equality test against a Globals.MaskEditMode value in a ternary that yields true or false. The comparison already produces a bool, so the ternary adds nothing. IsChecked on a WPF-style radio button is probably a nullable bool. A plain bool converts to it implicitly, which is the same conversion the ternary already relies on, so assigning the comparison directly is equivalent.

I'll only strip the redundant ternaries. I'm keeping the ternaries that decide the next m_MaskMode, for example toggling between Add and None. Those pick between two enum values and are not redundant. I also won't turn the toggle branches into a switch or restructure the explicit false assignments to the other buttons. That would widen a cosmetic cleanup into a behavioral review.

There are no real edge cases. When m_MaskMode is None, every comparison is false and all three buttons stay unchecked, exactly as before. I should grep the project for "? true : false" to keep it consistent. A test would only need to confirm that toggling each mode leaves exactly the matching button checked, and that toggling it again clears all three. That behavior must be identical before and after the cleanup.